The multi-line text editor dialog that ShowMultiLineTextEditor opens is never disposed after it closes. Every time a user opens the editor, the form and its window resources stay around until garbage collection. Release the dialog deterministically after each use, with no change in what the method returns.

Today ShowMultiLineTextEditor creates a frmMultilineTextBox and sets its Text and ReadOnly. It shows it through HelpersUI.ShowDialog and then reads frm.Text when the result is DialogResult.OK, or returns null otherwise. Nothing ever disposes the form. A WinForms form shown modally is hidden, not disposed, when it closes, so its handle and child controls linger until finalization. That is a leak, small on each call, which grows with repeated use.

The fix is to wrap the form's lifetime in a using block. The same setup, dialog call and result read all happen inside it, so frm.Text is read before disposal. The result is still returned after the block. A try/finally calling Dispose would also work, but using is the idiomatic choice and covers the exception path as well. HelpersUI.ShowDialog probably does not dispose the form itself; that still needs a quick look to avoid a double dispose, though that would be harmless anyway. A test should check that the OK path returns the edited text, that cancel returns null, and that the form is disposed afterwards.